Paging through the How To Play tutorial, backwards or forwards, and stepping through the credits should fade to the next page the same way every other menu transition does. The new menu tests walk these screens with the keys a player uses, so this has to behave predictably.

In HowToPlayMenu, the previous-page and next-page handlers each build a new HowToPlayMenu. They copy this.Previous onto it so cancel still returns to whatever opened the tutorial. Then they call FadeToMenu(h) with the concrete type. CreditsMenu does the same with its _next page. Because the argument's static type is the derived menu class, the compiler chooses the FadeToMenu overload from that type. That is probably not the plain MenuBase path the rest of the menus use, or the call is ambiguous. I still need to check which FadeToMenu overloads exist.

The smallest fix is to cast the argument to MenuBase at these call sites. That pins the intended overload without renaming or removing any overload other callers may rely on. The Previous chaining stays as it is. The menu walkthrough tests should step through the tutorial and credits pages, assert that the top of MenuManager's stack is the expected page, and check that cancel lands back on the opening menu.